The hit-testing method in this UserInterface class keeps its mesh-visibility condition in a local called `flag`, and a second local inside the edge loop is called `flag2`. The comment above the method explains the rule: when an analysis mesh is shown and the periscope view is off, hits on faces hidden by the mesh are dropped, and an edge counts only if at least one of its faces is visible. The names do not say any of that, so every later use of them is hard to follow. Please give both locals names that say what they mean. Selection results must not change.

The method sets `flag` to `this.melmedexMesh != null && !renderer.ShowPeriscope`. It reads that value in three places. In the edge branch it decides whether the edge must have at least one face that `IsFaceVisible` accepts. In the edge-on face check, which runs when `LegacyBehavior.IsLegacy(1.175)` is false, it gates the visibility test. In the branch where `selectedGeometry.Target is IFace`, it drops hidden faces. Inside the edge branch, `flag2` starts false, becomes true on the first visible face and ends the loop, and when it is still false the edge is skipped with `continue`. All of this is correct. The only problem is that the names hide what it does, so a reader has to work back to the method comment each time.

I will rename `flag` to `checkMeshVisibility`, because it says whether mesh-based filtering applies at all. I will rename `flag2` to `anyFaceVisible`, which matches the break-on-first-visible logic. I also thought about pulling the face loop into a helper or using a LINQ `Any` call. I'm not doing that. It changes the shape of the code for no gain in behaviour, and a pure rename keeps the short-circuit order and the early `break` exactly as they are. I also don't want to inline the condition, since that would read `renderer.ShowPeriscope` three times instead of once.

Both locals are scoped to this method, so nothing outside it changes. Every use has to be renamed, including the long compound condition in the edge-on check and the `IFace` branch, or the method will not compile. Since behaviour stays the same, the tests I would trust are the existing selection tests. It is worth confirming they cover three cases: an edge whose faces are all hidden by the mesh is rejected; periscope mode turns the filter off; and with no mesh, every hit passes.